The dendrogram form's code reaches its controls through Get-prefixed wrappers such as GetPanelSlot03, GetCancelButton, GetOkButton and GetButtonOrange03 instead of using the controls themselves. This indirection makes the form harder to read and maintain. Code in this file should refer to the controls directly, with no change in behaviour.

In the axis-scale handler, when _dendro.Axis(1).Scale comes out as 1 the code disables GetPanelSlot03 and enables GetCancelButton and GetOkButton. When it is 2, it does the reverse. Startup also fakes a left mouse-down on GetButtonOrange03 to select the starting tab. Each of these names only hands back a control field, so the call adds a layer of naming without doing any work. I'll replace each one with the control it stands for: PanelSlot03, CancelButton, OkButton and ButtonOrange03. The Enabled values and the order of assignments stay exactly as they are.

This is part of the same cleanup across the DendroFrm partial class files. Once no caller is left, the wrappers can probably go. Before I remove them I need to check that each one really just returns its field and has no side effects. CancelButton deserves a closer look, because the name can clash with Form.CancelButton. I must make sure it still resolves to the form's control and not the form property. A test should check that scale 1 and scale 2 enable the same controls as before, and that startup still lands on the orange-03 tab.